The grids editor loses tile information. When a saved layout is loaded, every tile comes back as the default type and unlocked. When layouts are saved, every tile is written as type 0 with no lock flag. A failed load of a name that isn't in the file also leaves a stale tile count from before. Designers need each tile's type and lock state to survive a load and save round trip, and the tile count to reflect what the editor actually holds.

When a grid is loaded, the editor walks the grid's `_TilesData`. For each matching cell it computes `isLocked`, but then calls `ApplyDataFromMenu(0, false)`, so both the type and the lock are thrown away. The save path has the same flaw. It writes `x`, `y` and `z` plus a constant `type` of 0, and never writes an `isLock` field, so even a correct load would get nothing back. The fix is to pass `_tile.Type` and `isLocked` into `ApplyDataFromMenu`, and on save to write `_tile.Type` and `_tile.lockedValue` as `type` and `isLock`. The format comment should be updated to match.

The tile count has a separate ordering problem. The load clears the cells and destroys their cubes, but it only resets `tilesCount` after checking that the name exists. When the name is missing, it sets the error string and returns early, so the old count stays even though the editor is now empty. I'm moving the reset up beside the cell clearing so it runs on both paths.

The test should place a tile, try to load a wrong name, and check that the screen then shows "tiles: 0". It should load a file with a locked type-3 tile and an unlocked type-5 tile, and check the textures they get. Locked tiles probably display a lock texture instead of their own. Finally it should save under a new name and check that both grids in the file carry "3 1 5 0" for type and lock. That last check shows the save rewrites the existing layout as well as adding the new one.